The license request page's file downloads end the request in a way that aborts the worker thread. This produces exception noise and can trip surrounding catch blocks. The download should still contain only the file bytes, with no page markup after them, but the request should finish normally without a thread abort.

Both download paths on this page read the file into a buffer, write it with Response.BinaryWrite and then call Response.End. In ASP.NET, End stops the page by raising a ThreadAbortException. That is how it keeps the page HTML out of the file. It also means any enclosing try/catch sees the abort. I'd rather not catch and swallow ThreadAbortException. Instead I replace End with Response.Flush to send the bytes now, then set Response.SuppressContent so later rendering writes nothing, then call HttpContext.Current.ApplicationInstance.CompleteRequest to skip ahead to EndRequest.

The catch is that CompleteRequest doesn't stop execution. Code after it in these handlers still runs, and the page lifecycle continues with its output suppressed. I still need to check that nothing after each download does meaningful work or relies on stopping early. The same replacement is going into the other export pages. A test should confirm the downloaded file matches the source byte for byte, has no trailing HTML, and raises no ThreadAbortException.